In the level 2 manager's Start, the code that works out the button tip area uses two local variables named `a` and `b`. The names give no hint of what they hold. A reader has to rely on the comment above them to follow the maths. The names should say what the values mean, so the code stays readable and easy to maintain, with no change in behaviour.

In Start, the code first computes the bottom-left corner of `_tButton` in screen space. It takes the button's position and subtracts half of its size delta, scaled by lossyScale, in each axis. From that corner it derives the side length of a square tip area: 95% of the screen height, minus the corner's y, plus the button's scaled height. It then builds `_rButtonTip` as a square of that size, anchored to the top-right of the screen. All of this is correct, but the values are stored in `a` and `b`, so the comment has to explain both names.

I'll rename them to `buttonCorner` and `tipSize` and reword the comment to use those names. The expressions stay exactly as they are, including the operand order and the 0.95 factor, so `_rButtonTip` keeps the same value. I don't want to touch the geometry or pull it into a helper, because that would make a pure readability change harder to check. Both names are local to Start, so nothing else in the project needs to change. No new test is needed. If tests exist for the tip rectangle, they should produce the same Rect for the same screen size and button transform.